Tests that exercise page controls, such as the category-to-BEFID conversion and reviews pagination, each build a fake HTTP request by hand and tear it down afterwards. The setup is copied between tests, and only some of them read the site settings before the request exists, as the live site does. Tests should share one consistent way to run code inside a request for a given URL.

Right now the search test for `type5Categories_Page.ConvertCategoryToBEFID` assigns `Web.HttpContext.Current` a new context built from a request for the `c~q-tv.aspx` URL. It runs its assertions inside a Try and clears the context in Finally. The reviews pagination test does the same, and it also touches `Constans.Ext` first so the settings load before any request exists. The search test skips that step, so it depends on the settings having been loaded already, or on them loading under a fake request. That is not the order the site uses. I'll move the pattern into one shared helper, `InRequest(url, action)`, in the `Site` test module. The helper reads `Constans.Ext`, sets up the context, runs the lambda and always resets the context to Nothing.

I prefer this to copying the `Constans.Ext` line into each test, because future control tests would have to remember it too. The Finally must still reset the context when an assertion throws, so later tests don't inherit a stale `HttpContext`. The assertions themselves stay the same, with "Radios" still mapping to an empty string. Other tests that build contexts by hand probably need to be moved to the helper as well.